When an invoice's client takes invoices by email, sending it through the fax dialog still queues it as a fax. Whatever address the user types into the number box is stored as the fax number, and no email is recorded. The fax server then treats an email address as a phone number, so the invoice never reaches the client. An invoice whose method is Email should be queued with the typed text as its email address and no fax number. It should still be tied to the invoice as its parent, as other queued invoices are.

FormEditFax runs the report over its data file and builds a FaxQueueData entry for the server's fax queue. It fills in the queue date, the submitting user, the parent type and the header. It always puts s_sLastFaxNumber, the text from the number box, into FaxNumber. The form already receives an InvoiceMethod argument but does nothing with it. So the entry looks the same whether the client wants a fax or an email, and an email address ends up in the fax number field.

The fix is for the form to keep the method in a field next to the timeout. When it builds the queue entry, it sets Email from the typed text if the method equals FaxEmailMethods.Email, and FaxNumber otherwise. I am changing only the field that gets filled. I am not adding a second dialog or a separate email path, because the queue entry already has an Email property and the rest of the save stays the same. The "remember the last values" behaviour for NoDisplayedFax and SendMultipleFaxes keeps working, because the Email branch reads the same remembered text. Any method other than Email falls through to FaxNumber, which keeps the current behaviour for every other caller. I should check that callers outside the invoice path pass a sensible method value; one that passes 0 probably just keeps faxing. The class summary should also say that the text is used as an email address when the method is Email.

The test goes through InvoiceReportingLogic.FaxReportsWithoutCreatingData using a real invoice whose InvoiceMethod is Email. The invoice XML is written to a temp file and added as the data source. A mocked ARemoteDataAccessSQL captures what SaveFaxQueueData receives. A data-access subclass returns no subreports so the run stays small. The dialog is driven with MessageBoxCloser: it types an address into the first text box and clicks Send.

The test should pin down three things: Email holds the typed address, FaxNumber is null, and ParentID is the invoice's InvoiceID. The last check makes sure the email branch does not lose the link to the invoice. The test also needs new usings for Moq, System.IO, System.Collections and the data-access namespaces.